The set-piece setup code uses local names that mislead readers. The second pulsing zapper in a TwinLights situation is called as if it were a later pulse in time. The course distance in metres, which picks the chain shape, is called as if it counted an unlocked combo. Rename them so the code says what it means, with behaviour unchanged.

In the TwinLights branch I create a second Zapper hazard at start + 300 + widestPulse, height 180, size 32. I set it pulsing with MotionAge 3 and add it to the course hazards. The local is called nextPulse, but it is a second hazard placed alongside the first, so twin fits. In the chain branch, run.Course.Distance / 100 is the course distance in metres. It is compared against 50 and 100 to decide whether the rotation index chainShape picks from two shapes (Wave or S), from the first three, or from all four. Calling it comboUnlocked suggests a gameplay counter, so metres reads better.

This is a rename only. Both locals are used only inside their own blocks, so no other code depends on the names, and the expressions, comparisons and constants stay exactly as they are. The same cleanup is happening in nearby files, with names like band, turnRate and audioRoot. A test would pin down that chain-shape selection and twin hazard placement are identical before and after at distances below 50, between 50 and 100, and at 100 metres or more.